Stopping a process does not reliably wait for a timer tick that is already running. WorkOff just sleeps one TimerInterval and then switches the top-up pump off. A slower tick can still be running after that and turn the pump back on. Stopping should wait for any running tick to finish before the pump is forced off.

At present WorkOff stops and closes the timer, then sleeps for TimerInterval, then clears timer and goes on to switch equipment off. OnTimer checks timer != null and then runs a cycle. The sleep is only a guess. If a tick takes longer than one interval, for example on a slow sensor or database read, it can still be running after WorkOff has moved on, and it can write pump state after the shutdown. If a tick has already passed its null check, no fixed delay covers it.

I will add a private lock object. WorkOff's stop-and-clear block and the whole body of OnTimer will both run under it, and the sleep goes away. WorkOff then waits for an in-flight tick, and a tick that is queued after the stop sees null and returns. The other process classes use the same timer pattern and probably need the same change. A tick that blocks for a long time would now hold up WorkOff, so long waits inside a tick need a way out. One of them gets this through IsProcessStart. A test should start a slow tick, call WorkOff, and check that the pump ends up off.